The shared-memory writer gets the names of its memory-mapped blocks from an unclear lookup call that takes numeric arguments. Nobody reading the class can tell which maps it opens, and the class depends on an odd external namespace. The names should be plain and readable, so the reader side can be checked to match them.

Right now `SharedWrite` sets its static `SharedName` from `q3uifC6dT931xg0UY6.KYJngMCOCJNSf8T7gH.Ushn1vyok(17466)`. The one-byte flag map is opened with `MemoryMappedFile.CreateOrOpen` under a name from the same helper called with 17442, at size 1 with ReadWrite access. Both map names are hidden behind that call. I'll write them as string literals: "SharedMemory" for the data map and "UpdateMemory" for the flag map. I'll keep `SharedName` as the existing static field rather than restructure it, and leave the flag map's size and access mode as they are. Once the helper calls are gone, the `using tyTKN2BYZ5sBj56Hwy;` directive should have no purpose here. I still need to confirm nothing else in this file relies on it before I drop it.

The main risk is a name mismatch. The reading side probably opens these same maps by name, so it must use exactly these strings, including case. I'll look at that code and update it the same way. A test should open both maps through the writer and a reader and confirm they see the same memory. It should also check that the flag byte written as a bool reads back correctly.